When the options screen is confirmed during first launch and no MenuIntro object exists in the scene, confirming throws instead of just closing the options screen. Confirming should always close the options. If the intro menu is present, it should be shown again with the updated values.

Right now, when the confirm button in opcionesSrc is pressed, it clears mostrarGUI and mainBBDD.mostrarOpcionesPrimerArranque. It then calls GameObject.Find("MenuIntro").GetComponent<MenuIntro>() in one expression. Find returns null when nothing has that name, so GetComponent is called on null and throws. That happens before the existing m!=null check can do anything, so the check is useless in that case. Even the comment next to the line admits this. I'll keep the found GameObject in its own variable and only ask for the component when it isn't null; otherwise m is null. The existing guard then skips m.mostrar and cargaValoresOpciones. This keeps the current flow intact and avoids adding a try/catch or a separate early-return branch.

A test should start the scene and rename the MenuIntro object so Find misses it. It should then press "Aceptar" and assert that "Idioma" is no longer drawn, meaning the options screen closed without an exception.